The mini-program socket handler in the WPF client no longer builds against the current shared libraries. The industry enum now names the snack trade `Snack`, not `Snacks`, and the study-art value is gone. The member-search call and the JSON result check now hand back their results through output parameters. The name `Voucher` has also become ambiguous. I want this file compiling again with the same behaviour. In particular, the snack-specific paths must still work: checkout URLs, order lookup by verification code, serial-number handling and the payment-success announcement. Other files in the client have the same kind of breakage.

This class holds the mini-program checkout flow. In its setup it switches on `IndustryType` to choose the checkout action and the URLs for init-order, search-member and the other calls. The code names `IndustryType.Snacks` in five places: that setup switch, the seat-id handling where a snack order's id comes from `ArtmainService.GetOrderIdByVCode`, the block that reads the order's serial number out of `resultData["data"]["order"]`, the later `seat_order` request, and the "流水号{0}号支付成功" message with the `snack_alert` call. The switch also has a `case IndustryType.StudyArt:` whose body is only `break`.

The build fails because the shared pieces moved. The enum member is now `Snack` and `StudyArt` probably no longer exists. `ExcuteExtenssion.Excute` and `SingleJsonConvertHelper.CheckAndReturnJsonResult` now take `out` parameters where they took `ref`. The other callers I am fixing at the same time, such as the register view model, the takeaway handler and the download-URL call, hit the same `ref`-to-`out` change. So the fix is to follow the new API here, not to put back the old shapes.

For the enum, I rename every `Snacks` to `Snack`. I drop the `StudyArt` case instead of mapping it to something else, since it did nothing anyway. One thing still needs a check: if the switch has a `default` branch that does real work, a value that used to land on that empty case could now reach it. If `StudyArt` is really gone, no value can arrive there, so the risk is small. For the two calls I switch `ref` to `out`. In the member search, `success`, `error` and `result1` already have starting values before the call, but with `out` the callee now has to assign them, so the `!success || !string.IsNullOrEmpty(error)` check reads whatever the call sets. Likewise, in the init-order path `respondCheckOutDTO` and `error` get their values from `CheckAndReturnJsonResult`. The existing `respondCheckOutDTO == null` guard and the "订单不存在" comparison keep working unchanged.

Next are the using directives. `LorveZo.Tool.Commands` and `LorveZo.WpfClient.ViewModels.Seats` look unused here, so I remove them. `Voucher` now resolves to more than one type, probably because another imported namespace such as one of the `MiviDor` ones also defines it. I could write the full name at each use, but an alias `Voucher = LorveZo.DataTransportObject.WXSocketModel.Voucher` fixes every use in one place and states clearly that the socket-model type is the one meant. It also fits the file's existing aliases for `ClientService` and `JsonConvertTool`.

Edge cases are mostly about keeping behaviour the same. For a snack order, `seatId` must still be cleared before the order lookup and set again from `data.Data.Body.SeatId` before the `seat_order` request. The serial-number read still depends on the `Any()` checks on `resultData["data"]` and `["order"]`. The success message must still appear only when `no` is non-empty. None of that logic changes; only the enum name does.

To verify, the project must first compile. Then I run a snack-industry checkout from the mini program and check three things: the `KcCheckout/init` URL and the `client_to_snack_checkout` action are used, the order id is found from the verification code, and the serial-number announcement fires on payment. I also run a non-snack path, where the URLs come from `ScreenMain`, and a member search that fails, to confirm the `out`-based error handling still raises the failure.